Support-file detection is case-sensitive. If a dataset already ships its projection or world file with an uppercase extension such as ".PRJ", ".WLD3" or ".WLD", the code does not see it and adds another projection or world file. Existing support files should be recognized whatever the case of their extension, so duplicates are not added.

Right now, when projectionFile has entries, the code checks supportFiles with FirstOrDefault and fileName.EndsWith(".prj"). If nothing matches, it pulls the prj from projectionFile. It then does the same for ".wld3" to set add_uwld, and only if that is true does it check ".wld" to set add_wld. EndsWith with no comparison argument is culture-sensitive and case-sensitive, so "IMAGE.PRJ" or "image.Wld3" is missed. The code then treats the file as absent and adds one that is already there. File names on Windows often differ in case, which is why this happens.

I'll pass StringComparison.OrdinalIgnoreCase to the three existence checks on supportFiles. Ordinal matching also avoids culture quirks with fixed extensions, so I'm not lowercasing the names. The lookup inside projectionFile still uses plain EndsWith(".prj"). An uppercase entry there probably wouldn't be found, and I still need to decide whether that should change too. Tests should cover mixed-case ".PRJ", ".WLD3" and ".WLD" in supportFiles and check that no duplicate is added. They should also check that a ".wld3" present suppresses the ".wld" check.